Calling ColorRGB.FromHSLA with a hue of exactly 1.0 gives a grey colour instead of red. Hue is a full circle, so 1.0 should mean the same as 0.0. Callers passing the upper end of the range currently get an unexpectedly desaturated result.

Today FromHSLA(1.0, 1.0, 0.25, 2.0) returns 64, 64, 64 with alpha 255. That grey is simply the lightness value 0.25 on all three channels, as if saturation were ignored. My guess is that the hue-to-sector step scales hue by six. A hue of 1.0 then lands one past the last sector, no branch matches, and the code falls through to an achromatic default. The existing test even writes this down as the intended behaviour, with the name HueOfOneFallsBackToGreyAndAlphaIsCapped.

I want hue treated as cyclic, so I'll wrap it back into range before picking the sector. Clamping it to just under 1.0 is the other option, but that would give a slightly magenta-shifted red instead of true red. With saturation 1 and lightness 0.25, wrapping gives 128, 0, 0. Alpha 2.0 should still be capped at 255. I'll rename the test and pin these exact bytes. The test should confirm that hue 1.0 produces red and that the alpha cap does not regress. Inputs above 1 or below 0 still need a look so they don't hit the same fallback.